The sticker and showcase code converts values through strings where no conversion is needed. When a sticker is awarded, its name is turned into a string again even though it is probably already one. Showcase counts are printed to text and parsed back into floats. This round-tripping is noisy and misleading. I want it gone, with stored sticker names and showcase paging unchanged.

In `StickerCollection`, two nearly identical branches take the tapped sticker's index from `sticker.name`, pass `lstStickers[temp - 1]` to `XMLParser.XMLInst.CreateSticker`, then build a `clsStickers` whose `LetterName` is set from that same element with `.ToString()`. Because `CreateSticker` takes the element as-is, `lstStickers` is probably a list of strings, so the call adds nothing. I will assign the element straight to `LetterName` in both branches. I still need to confirm the declared types of `lstStickers` and `LetterName`, since the assignment only compiles if they match. One behavioural difference to keep in mind: a null entry used to throw at `.ToString()` and will now be stored as null. That only matters if the list can hold nulls, which I should check.

Alongside this, `Showcase` drops `float.Parse(...ToString())` in favour of implicit int-to-float assignment and an explicit `(float)pageCnt` cast. That cast is what keeps `valueOffSet` from becoming integer division. A test should confirm that an awarded sticker's `LetterName` equals its list entry, and that the page offsets still split the range into `pageCnt + 1` bounds.